When a new RSS feed for the brand shop or Kaffee Klatsch tile arrives, or new subscription and EKS statistics arrive, and the settings object already exists, the stored data stays stale. Any tile that setupGrid creates or rebuilds can then come up with the old feed or old figures. Tiles built during setupGrid should always show the data that just arrived.

In each of the three update paths, the code records the current tile before calling setupGrid and handles the case where the settings object is still null afterwards. The comments say the new feed or figures go onto the tile only if setupGrid kept the same tile instance. The gap is an existing settings object. Its stored feed, or its aboStatistics and eksStatistics, is not refreshed before setupGrid runs. Anything setupGrid builds from those settings probably still reads the previous data. A replacement tile would then show old content, and the instance-equality rule means nothing corrects it afterwards.

My fix is to write the incoming data into brandShopSettings, kaffeeKlatschSettings1 and statisticsSettings, whenever they are non-null, before setupGrid runs. I keep the existing rule that pushes data onto an unchanged tile. I still need to check what the null branches and the post-setup comparison do with the data. A test should show that a tile replaced during setupGrid displays the new feed or statistics, and that an unchanged tile still gets them.